Nearly every test class repeats the same few lines to seed an ERP user in mSec_Users, open a client, authorize it and assert a status of 1. The copies differ in small ways, some with idempotent inserts, some with delete-then-insert, and some with plain inserts. One shared way to get a logged-in ERP client is wanted, so this stays consistent and easy to change.

In the candidates tests, LoggedIn runs an insert-where-not-exists into mSec_Users for user 15101 with role 1. It then calls site.Client(), authorizes as recruit15101/pw on company 010, and asserts the status is 1. The masters, employee-master-data, analytics, leave and models-by-reflection tests do the same with other ids. The time-card tests delete and re-insert user 13000 instead. The field-customisation tests insert userId with no existence check. The expense and timesheet tests put the user into their one-time seed lists. Because of this drift, fixing or changing the login step means editing many files.

I'll add a single helper on SiteFixture, ErpClient(company, userId, login, password, roleId). It seeds the user if absent, authorizes, asserts success and returns the client. Each caller then becomes a one-liner passing its own id, login and role. Role is a parameter so the role-4 callers (time cards, field customisation, expense, timesheets) keep role 4 and the others keep role 1. The helper has to tolerate being called again for the same id, since LoggedIn runs per test. A test should pin down that repeated calls with one id still log in cleanly.